The main menu refers to the language drop-down and to the default language with bare zeros, such as selectLists[0] and SelectLanguage(0), and explains them only in trailing comments. A reader cannot tell what the index means, and adding another option list or reordering languages could quietly break things. The menu should behave exactly as it does now, but these references should name their meaning.

In MainMenu, DisableOptionLists, the language-list toggle and the language selection handler each hide or show selectLists[0], and the restore-defaults handler calls SelectLanguage(0) with a comment saying it means English. The zero does two unrelated jobs. In one place it is a slot in the selectLists array. In the other it is a language ID passed on to player.translator.SetLanguage. Only comments say which is which, and the toggle and select sites have no comment at all. I'll replace the array index with a class-level constant, SELECTLIST_LANGUAGE, declared in MainMenu with value 0. I'll replace the language ID with Translator.ENGLISH.

The two meanings get separate names on purpose, even though both are 0 today. Sharing one constant would tie the list ordering to the language enumeration, and that is exactly the coupling I want to avoid. The English ID belongs to Translator because Translator owns the language IDs. I still need to check that Translator actually defines ENGLISH, and that it equals 0 so the restore-defaults behaviour is unchanged. The toggle keeps its logic as is: it reads activeSelf, closes the language list, then flips the language list. A manual check should confirm that opening and closing the language list, picking a language and restoring defaults all behave as before, and that restoring defaults still ends in English.